The game transport setup only accepts a server reply that names one game host written directly into its code. Deployments that run the game server at a different address cannot use the client without editing that code. The game host should come from the client's configuration, like the service origin already does. The reply checks should stay as strict as now, but compare against that configured host.

Today the start routine in GameTransport calls Stop, then declares a constant game host next to the protocol number and the relay target. It fetches the transport config from the autologin endpoint on ClientConfiguration.Origin. It rejects the reply with InvalidDataException unless several things hold: the protocol matches, Host equals that constant, Target is either the host on port 5000 or the relay target, Port is 5001, and SpkiSha256 is 64 lowercase hex characters. One thing tying the client to one deployment is the hard-coded host. The natural fix is to read the host from ClientConfiguration, which already owns Origin and Root. I don't want to trust whatever host the reply sends, because the comparison is the point of the check.

I'll turn the constant into a local read from ClientConfiguration, so the `$"{gameHost}:5000"` target follows it. I'll leave the relay target and the port rule as they are, and reword the comment from "fixed" to "configured". The configuration side probably needs the new property and a default. I still need to check how it behaves when the value is empty or missing. An empty host should probably fail loudly rather than match an empty reply. Tests should pin three cases: a reply naming the configured host and its port-5000 target passes, a reply naming any other host throws, and a target built from a different host is rejected.